When the chosen export path's extension differs in letter case from a registered video tool (for example ".MP4" instead of ".mp4"), starting an export fails with a null reference crash. Extension matching should ignore case, and an unmatched extension should return null rather than crash.

Right now, when `str` is non-null, the code takes the first entry in `videoTools` whose `FileExtension` equals `System.IO.Path.GetExtension(str)` using plain `==`. That comparison is case-sensitive, so a path ending in an upper-case or mixed-case extension finds no tool. `FirstOrDefault` then returns null, and `.StartSession(str)` is called on it in the same expression, which throws. Two things are wrong here: case-sensitive matching, and no null check after the lookup.

I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal is the right choice for file extensions because culture rules don't apply to them. I'll store the lookup result in a local and return null when nothing matches, which matches the existing null return for a null path. If `StringComparison` isn't already in scope, the file needs `using System;`.

Tests should cover three cases: an upper-case extension picks the lower-case tool, an unknown extension returns null without throwing, and a path with no extension returns null.